Every entity constructor that attaches components has to cast the value returned by addComponent back to the component's own type, using either a C-style cast or `as`. This is noisy and easy to get wrong. Adding a component should hand back the concrete type directly so these casts go away.

Today addComponent apparently returns a base component type. Each caller either casts with (Ec_Visual) or appends `as Ec_Visual`, and every entity class repeats this. The `as` form is the worse of the two. If the type is mismatched it yields null, so the failure surfaces later and far from where the component was added. The simplest fix is probably to make addComponent generic over the component type, constrained to the component base, so it returns the exact type of the instance passed in. Type inference handles every call site, and the casts can be dropped.

In this constructor that means sound, subentities, timer and visual are assigned straight from base.addComponent. The same cleanup applies in the other entities, including the case that attaches EcControlled_AI to a controlled field. Some redundant float casts and an object[] cast on state.extra elsewhere can go in the same pass, though that last one depends on how extra is typed. I still need to check any other callers, and any overrides of addComponent, so they match the new signature. A test should confirm each component field is non-null and of the expected type after construction.